The installer hard-codes the product name "SytaTo" in several places, including the install folder name, the executable it launches after setup, the extraction check and the uninstall registry key and value. This makes renaming or rebranding error-prone. Each of these names should be defined in one place so they cannot drift apart.

The install dialog's folder picker currently forces the chosen path to end in a "SytaTo" folder, comparing the folder name case-insensitively. After a successful install it starts "SytaTo.exe" from kurucu.Hedef. The same literal appears in the package check after extraction, alongside "Kaldir.exe". It also appears in the Uninstall registry path and in the "SytaToSurumu" value name. Changing the name in one place and missing another would break install detection or the launch step.

Ortak is already shared across these files, so I am routing every occurrence through it instead of fixing only this form. That means Ortak.Uygulama for the folder name and Ortak.ProgramExe for the executable. The other files use ProgramExe, KaldirExe, KayitYolu and SurumDegeri. The case-insensitive comparison and the TrimEnd('\\') stay as they are. The values must match the old literals exactly, or an existing install's registry key and folder will no longer be found. A test should check that a path already ending in the app name is not nested a second time, that other paths get the name appended, and that launching uses the same executable name the extraction check requires.